When health drops into the middle band, the health bar should turn yellow. Instead it shows a wrong, washed-out colour. The bar should display the intended yellow at that level, so players can read their health state at a glance.

In UpdateHealthBar, both places that set the colour for a fillAmount below 0.55 and at or above 0.28 build the colour as new Color(255, 237, 0). Unity's Color takes floats in the 0 to 1 range, so these values are far out of range. The result is not the yellow that the numbers were plainly meant to give, which is the familiar 0–255 notation for a bright yellow. The same block appears in two places, once in the per-frame path and once after fillAmount is recomputed as 0.8f * (ammount / 100f), so I need to fix both.

I'll normalise the components as 1f, 237f / 255f, 0f. Writing 237f / 255f keeps the source value readable. Using Color32 would also work. But the other branches probably assign Color too, and float Color is more consistent with them. Those branches, such as the one below 0.28f, still need a look for the same 0–255 mistake. A test should set health in the middle band and check that the colour is about (1, 0.929, 0).